The method that builds the per-source-file workspace database path uses local variable names that mislead. One suggests a normalized path but holds a hash, and another says job name but holds the database file name. Readers should understand the method without tracing it, and the resulting path must stay the same.

GetDatabasePathForFile takes the source file path's GetHashCode, formats it as eight hex digits, and stores it in a variable called normalizedPath. Nothing is normalized; it is a hash. It then joins mCurrentJob.job_name, an underscore, that hash and ".db" into a variable called jobname, which is actually the full database file name. Finally it combines that with the application base directory. Both names suggest the wrong thing, which is easy to misread when debugging where a workspace database ended up.

I am renaming them to pathHash and databaseFileName. I am only renaming, not restructuring or changing how the hash or the name is built, because the output has to match exactly. Otherwise existing workspace databases would no longer be found. Both are locals, so no other code needs to change. A test should confirm that a given job name and source path still give the same combined path as before.